The document popup action in the evaluation controller crashes with a null reference or index-out-of-range error. This happens when the document service returns an empty result list, or when the popup model holds no documents. It should return gracefully in those cases instead of failing.

Right now, after calling srv.GetDocumentsById, the code checks only that the response, its QueryResult and its Items are non-null. It then takes popupModel.DocumentList.Value.FirstOrDefault() and immediately dereferences result.Value while indexing Items[0]. An empty Items collection throws on the index. An empty DocumentList makes FirstOrDefault return null, so the assignment throws a null reference. Both are plausible when the requested IDs no longer resolve to documents.

I'll extend the existing condition with Items.Any(), which fits naturally alongside the null checks. I'll also guard the transform behind a null check on result. When either case occurs, result just stays null, or whatever it held before the block, and it returns as it would when the response is null. Tests should cover three cases: an empty Items list, an empty DocumentList, and the normal path where the first document is transformed with Items[0].